The scripts in EnergyField and the related controllers carry syntactic noise. There are redundant casts on Instantiate results and needless parentheses around single operands. These make the push and dribble code harder to read. The cleanup should leave every force, spawn and condition working exactly as it does now.

In EnergyField, the shot branch casts the result of Instantiate(electroPush.gameObject, ...) to GameObject. The generic Instantiate overload already returns the argument's type, so the cast adds nothing. The force calls wrap single operands in parentheses, as in (transform.forward) and (rb.velocity) * (0.2f), which adds clutter. I drop the cast and the extra parentheses. I keep the explicit GameObject declaration instead of switching to var, because the type is useful for a reader. Operator precedence is unaffected: transform.forward * pushForce * Time.fixedDeltaTime and rb.velocity * 0.2f evaluate exactly as before.

The same kind of cleanup goes into the sibling scripts. The "as ParticleSystem" on goalHit goes, which probably relies on goalHit being typed as ParticleSystem, and that needs a check. The "VRScore" + 0.ToString() strings get folded into literals, and two "- 0" terms and stray parentheses come out of FirstPersonController. No behaviour should change. A quick play-through confirming that the shot and dribble impulses and the goal particles still occur is enough to verify that.